Across the History character blocks, async asset loads store their results in throwaway single-letter locals such as `p`, `a`, `b`, `c`, `x`, `r`, `s`, `g` and `str`. Reading these handlers means tracing back to the load path. The locals should be renamed after what they hold, with no change in behaviour.

In `LoadEffect`, the magic-effect prefab is loaded into `p`. The method returns early if the block was `Destroyed` during the await. Otherwise it instantiates `p.Result` under `_uiProfile.uiObj` and deactivates it. The only problem is the name: `p` says nothing, and sibling blocks do the same thing with `a`, `b`, `x` and `r`. I'll rename it to `effectRes`, matching the resource-handle naming used across the sweep (`brushRes`, `bagControllerRes`, `runControllerRes`). Non-handle values get names for what they are, such as `burstEffect`, `panelObj`, `itemObj` and `itemPaths`.

This is a pure rename. The Destroyed check, the null checks, the parent transform and `SetActive(false)` all stay exactly as they are. I'm not tightening the other files' inconsistent null checks in this pass. For example, the backpack controller loads test only the handle and not `Result`, and the run-controller load uses `IsLoaded`. Mixing fixes into a rename would hide them. No new test is needed; the existing load paths just have to compile and behave identically.